Misspellings like "ellasped" in parameter and local names make the code harder to read and search. Across the project, identifiers and comments should be spelled correctly: elapsed, position, environment, collision. This is a pure readability cleanup with no change in behaviour.

In this projectile class, Update takes a TimeSpan named ellaspedTime and converts it to a float ellaspedSec. That value scales mVelocity into mPosition and is added to mAge before the lifespan check. The names are simply misspelled. I'll rename them to elapsedTime and elapsedSeconds. I'm choosing the longer "elapsedSeconds" over a shorter fix like "elapsedSec" because it reads clearly next to TotalSeconds. Only the names change. The order of operations stays the same: position, then age, then the mAge < projectileLifespan check. So the crossing update still emits nothing, and the burst counts are untouched.

This belongs to a wider pass. The game state code has the same misspelling in a local that is passed to UpdateDerezzSystems, and there are also collisonUpdate, mPositon and several "enviroment" names. Update is public, but a C# parameter rename breaks only callers that use named arguments, and those probably need a check. No new test is needed beyond the existing build and behaviour staying identical.